This page's code-behind no longer compiles against the rest of the solution. The WHO Go.Data integration types it uses are now declared under the SecondOpinion integrations namespace, and the request and response classes are nested inside their containing types. The page should build again and keep its current behaviour: culture setup, patient lookup for the signed-in user, and follow-up requests.

Right now the page imports MiteRen.integrations.WHOGoData and treats WHOGDRequests and WHOGDResponses as namespaces. In the rest of the solution the integration lives under SecondOpinion.integrations.WHOGoData, and the request and response classes (FollowUpRequest and the others) are probably nested classes of WHOGDRequests and WHOGDResponses. A plain using directive can't bring nested types into scope. I will switch to the new root namespace and use `using static` on the two containers, so the unqualified type names in the page body keep resolving. That way I don't have to qualify every occurrence, and the page's own namespace, MiteRen.forms, stays as it is.

Two smaller things may break against the current base page. The first is the named argument in Lang.Init(PreventRedirect: true). If the Lang.Init in use names that parameter differently, or is a different overload, the named form fails. Passing true positionally avoids that, but I still need to check that the first parameter really is the redirect-suppression flag. The second is base.CurrentUserID. If CurrentUserID now reaches the page some other way than as a member of the base class, the base. qualifier won't bind, so I write plain CurrentUserID in both patient lookups. A build should confirm that every WHOGD type resolves. A quick manual check should confirm that a patient user still finds their own Patient record and that follow-up requests still post.